Some local variables in the device plug-in form have names that say nothing about what they hold: the SNVT_lux and SNVT_count branches both use a throwaway name, and the hex-string-to-bytes helper calls its result array NumberChars even though it holds bytes. Rename them so the code reads clearly, without changing any behavior.

Right now the SNVT_lux branch (snvtType 79) and the SNVT_count branch (snvtType 8) each compute dp[0] * 256 + dp[1] into a local named l_ and format it with a leading space. The name is unclear, and it appears twice, so a reader has to check that the two are not related. I'll call them lux and count to match what each branch decodes. In the hex conversion helper, the array NumberChars is really the decoded byte buffer, so bytes is the honest name. MyStr reads oddly too, but I'm keeping this change to the names that actively mislead.

This is a pure rename of locals, each limited to its own block, so nothing else in the file or project refers to them. The odd-length check that returns null, the two-character Substring stepping, and Convert.ToByte with base 16 all stay as they are. No new behavior means there is nothing new to test. A quick check that lux and count values still format the same way, and that a hex string such as an even-length pair sequence still decodes to the same bytes, is enough.